When the host finishes a run, its console summary lists the loaded scenes, the persistent root and the analytics state, but it says nothing about the player's money. After a logged-in run, the summary should report the coins, diamonds and keys the player now holds, so a run can be checked against what the game shows.

Right now the Program's end-of-run output prints the loaded scenes, the Singleton root and whether Crasheye and Umeng started, then disposes the server and returns 0. The player's currency balances are never logged. So after an economy run, such as the timed key conversion the economy tests now cover, the console can't confirm the resulting amounts. I'll add one line that reads SOFT, HARD and KEY from CurrencyManager.Instance.GetCurrencyAmount and labels them coins, diamonds and keys.

I'll only print it when Backend.HasLoggedIn is true. Without a login, the balances are probably unset or meaningless, and CurrencyManager.Instance may not be ready, so guarding on the login avoids a misleading line or a null access. The line goes before the server is disposed, next to the other summary lines. No other code needs to change for this. A check would run a logged-in session and expect the printed amounts to match what CurrencyManager holds.